Some authenticators return a FIDO login assertion without a user handle, and nothing checks that such a login still succeeds. I want test coverage for this, so the server keeps matching the assertion against every stored credential instead of rejecting it.

The existing account test registers a key for bob, logs in with it, and checks two things: the InfoSend lists the "login" database, and the stored FidoCounter is 1. Every assertion it sends is produced by key.Login, which probably always includes a userHandle. So the case where the handle is missing never runs. The spec lets authenticators omit the handle, and login code that looks up credentials by handle could quietly break that case without any test failing. Since no production code changes here, I am only pinning down behaviour that probably already exists. I still need to check that the server's lookup really falls back to trying each credential.

I extend the same test rather than write a new one, because it already has a registered key and server state. I open a fresh connection and send AccountLogin for bob with password pw2. I take the FidoRequest data, sign it with key.Login, and remove userHandle from the response object. Then I send FidoReceive and assert that the FidoResult error is JSON null. The second login reuses the same authenticator, so its counter is already past 1. A server that checks counters should still accept it.